Each web test class (stock, bills, journal and others) carries its own copy of the helpers that scrape a page's posted fields, find a control's posted name, fire a client callback and log in as the seeded admin. The copies have drifted: some skip unchecked check boxes and radios and read selects, others do not, and each logs in a different way. Fixes made in one class never reach the others. Every test should scrape forms, make callbacks and log in the same way, through one shared set of helpers on the test site.

In the stock tests I have private Inputs, Name, Owner, Callback and Login. This Inputs reads only input elements and keeps every named non-button one, so unchecked check boxes and radios get posted too. It does not read selects, which is why the class has a Form helper that adds the selected option of each select. Callback copies the fields, applies any overrides through Name, sets __CALLBACKID and __CALLBACKPARAM, posts, and then runs Regex.Unescape on the answer so the Arabic text in the JSON can be read. Login fills tbUserName and tbPassword and sets __EVENTTARGET to the login button's name, which it builds from the user-name field's name.

The bills and journal tests have near copies, and they differ. Both skip unchecked check boxes and radios. Bills matches selects only with a "<select name=" pattern and an option written as value-then-selected. Journal accepts the selected attribute on either side of value. Their logins differ as well: bills posts the btnLogin field with a value, and journal hard-codes ctl00$MainContent$btnLogin. Bills and journal also each have a helper, Sibling in one and Beside in the other, that builds a non-posting control's ID next to a posted field. The real problem is the duplication: a fix such as journal's looser select matching never reached bills, and stock only has it as a separate copy in Form.

I'll move the helpers onto Site as shared ones: a static Inputs, Name and Owner, plus a Callback and a LogIn on the instance. For the shared Inputs I take the most complete version. It keeps non-button inputs, skips check boxes and radios unless they are checked, and reads each select with journal's pattern, which accepts either attribute order. That needs System.Linq in Site. The test classes then call s.LogIn() and Site.Inputs, Site.Name and Site.Owner directly. I keep a thin Callback in the stock tests that passes through to s.Callback and still unescapes the answer, because the assertions there compare against readable Arabic. Bills and journal compare raw text, so the shared Callback should return the answer as it comes and leave unescaping to whoever wants it. Whatever LogIn does has to work for all three pages' expectations, so I still need to check that the mechanism I pick actually signs in. Checking the session afterwards would show that.

One edge case matters here. The stock tests now inherit the checked-only rule. A page with an unchecked check box or radio will post less than it did before. On add_adj the test overwrites ASPxRadioButtonList2 through Site.Name, and Name throws if no key matches. I still need to confirm that the radio list posts a field of its own under that ID when no option is checked, otherwise that line breaks. The stock Form helper reads selects on top of Site.Inputs. It now repeats work, but its results are the same, so it is harmless, and I leave it alone for now. Panel already builds on Name and only changes to use Site.Name.

I considered keeping the per-class helpers and only syncing their bodies. That would just recreate the drift. A shared base class for the tests is another route, but Site already owns Get and Post and the HTTP session, so putting the form helpers beside them keeps every test's dependency in one place.

Nothing new needs its own test. The existing stock, bills and journal tests are the check. They should still sign in, add a store, delete a move, post an adjustment and an inventory count, and reach the print and report pages through the shared helpers, with the same database assertions passing. The other test classes that change alongside need the same substitution.